The code in the editor adapter that finds relations between several selected code map nodes is hard to read and maintain. It builds its reference search through members with unclear single-letter names, so you cannot tell what the query, request or mode mean. Behaviour should stay the same: selecting more than one node still adds relations to the map, and this part of the code should be clear to follow.

When more than one node is selected, this block builds a relations query, turns it into one request, and runs a ReferenceSearch with the editor's CodeSense and the find-references scope. It applies relations to the map only if the first request succeeds. Today it reaches every piece through opaque names such as h, d, a, c, o, dq2.g and om1.h3. I want this block to use the descriptive members that the search types probably already expose: ReferenceSearch.Query with Category and Relations, ToRequest, ReferenceSearch.Request, SearchMode.ReportProgress, CppSession.SearchRequest, and request.Keys for the keys passed to ApplyRelations. Since Category is probably typed as CursorCategory, SearchKind.Relations needs an explicit cast. I build the query with default(...) because Query is probably a struct, which I still need to confirm.

I keep the control flow exactly as it is. The nodes null check and the "more than one node" guard stay, and so does the rule that relations apply only after the first request succeeds. I leave z85.c and search.s(0).b alone for now. Their meaning is still unclear, and renaming them would widen the change. A test should check two things. Selecting several nodes still produces relation links on the completed map. A single node or a null selection adds none.